When every bank payment is moved off a control payment (an OrderExpendMoney) that was paid or partly paid, it keeps its old Paid or PartiallyPaid status. It should become unpaid again. Separately, the payments grid on the control payment card gets no row count, so it cannot page or show totals properly.

Today UpdatePayStatus on OrderExpendMoney, and the matching logic in FinHelper, sums the bank payments. If they cover the amount, the status becomes Paid with the date of the last payment. If they cover a part, it becomes PartiallyPaid and FullPayDate is cleared. If the sum is zero, no branch runs, so a stale Paid or PartiallyPaid survives once its last payment is reassigned. I am adding a final branch for that case: a status of Paid or PartiallyPaid becomes NotPaid and FullPayDate is cleared. I am limiting it to those two statuses rather than always forcing NotPaid when the sum is zero. A zero sum says nothing about any other status, so other statuses are left as they are. Both code paths need the branch, and the summary comment needs updating.

For the grid, the paymentsForOem action returns its DTO without a count. I am passing items.Count to Ok, which the grid probably reads as dataCount. The existing move test should extend to cover both. Moving the second payment to the other control payment should leave the first at zero and NotPaid. The other one's endpoint should then report a dataCount of 2 and a paymentSum of 100.